The function-entry forms size their line arrays from the text box's displayed line count, not its real lines. When a long expression wraps, or the box has no window yet (as when tests drive the forms), the count can be wrong and reading txtFunc.Lines fails or misbehaves. Line counts should follow the actual text lines.

Each handler in frmFunc3D, the plotting path and the two later routines that fill param, computes its count as txtFunc.GetLineFromCharIndex(Len(txtFunc.Text)) + 1. That method reports the line under a character position, which is probably tied to the control's display. With word wrap, one long expression counts as several lines, so the loop runs past the end of txtFunc.Lines. It probably also depends on the control's handle, which test code that fills the forms directly may not have. txtFunc.Lines.Length counts only the real text lines. The loops already read those same lines, so it is the natural source, and I use it rather than turning off wrapping or adding a count of my own.

Edge cases need a look. For empty text, Lines.Length is 0 rather than 1, so ReDim param(-1) gives an empty array and the loops do nothing. I still need to check that later code copes with fno or n being 0. A trailing CRLF still yields a final empty line, and the blank-line filtering already drops it. The same replacement goes in every form that uses this idiom, and I drop the comments that explain the old arithmetic. Tests should cover a wrapped long line, empty text, and text ending in a newline.